In the LandingPage Logger plugin, the service parameters and locals are named as if they were data objects. In InstallOrUpdateLocaleResource, the ILocalizationService parameter is called `localization` and the ILanguageService parameter is called `language`, and the XML doc still describes the second one as a "Language". In the uninstall code, the resolved localization service is called `context`. These names mislead anyone reading or editing locale-resource handling. We want the names and docs to say plainly that these are services. Behaviour must not change at all.

InstallOrUpdateLocaleResource takes an ILocalizationService named `localization` and an ILanguageService named `language`. The method body also declares a local `Language newlanguage`, which it gets from `language.GetLanguageById(2)`. So `language` is a service while `newlanguage` is an entity, and that invites confusion. The doc comment makes it worse: it tags the second parameter as `language` with the description "Language", which describes the entity type, not the service. In the uninstall path, `EngineContext.Current.Resolve<ILocalizationService>()` is stored in a variable named `context`. That reads like the engine or a DB context, yet the code calls `GetAllResources(2)` and `DeleteLocaleStringResource` on it.

The fix is a pure rename. The parameters become `localizationService` and `languageService`, and the uninstall local becomes `localizationService`. Every use inside the method bodies follows the new names. The `<param>` tags must change too, because their `name` attributes have to match the parameters, and the language entry should say ILanguageService. I keep `newlanguage` as it is. It really is the Language entity, and once the service parameter carries the "Service" suffix the two no longer look alike. I could have renamed only the doc text, but that would leave `language.GetLanguageById` still reading as if it were a method on an entity.

Callers of InstallOrUpdateLocaleResource probably pass arguments by position, so the rename should not break them. It is a private method, but I still need to check the file for any named-argument calls using `localization:` or `language:`, because those would stop compiling. Nothing else shifts. The fixed language id 2, the "en" SEO-code check, the `updateExisting` flag, the LogMessage calls, and the uninstall loop with its `StartsWith(languageResourceMask)` filter all stay exactly as written. The existing comments about a null mask throwing and about install and uninstall handling the SEO code differently stay accurate, and I leave those quirks alone.

Since the change is only renames, the build is the main check. A regression test should confirm two things. On install, language 2 with code "en" gets an inserted or updated resource through the localization service, and a non-"en" language is skipped. On uninstall, only resources whose names start with the mask are deleted. Results before and after the rename should match.